The editor window's File menu decides which commands to grey out by matching item captions against the localized word for "New" and by assuming File is the first top-level menu. Every other File item is disabled whenever no page is open. That is fragile: renaming a caption, changing language wording, reordering menus or adding an unrelated File item such as Exit silently changes what gets disabled. I want only the commands that act on the current page (Open, Save, Close page) to follow whether a page is open. The New commands and any future items should be left alone.

Right now `EnableCommands` first sets every item in `MainMenuStrip.Items` to enabled. It then casts `MainMenuStrip.Items[0]` to a `ToolStripMenuItem` and walks its drop-down. Any entry whose text doesn't start with `Iif("Nouveau", "New", "Nieuw")` gets `Enabled = any`, where `any` means `currentTab != null`. So the set of page-dependent commands is defined indirectly, by caption prefix and menu position. It works only as long as the File menu stays first and only the New entries use that prefix. Anything else added to File later is quietly tied to whether a tab exists, even if it has nothing to do with the current page.

The commands that really need a page are the three whose handlers dereference `currentTab`: Open (`currentTab.Page.FileOpen()`), Save (`currentTab.Page.FileSave()`, already kept in `saveFileItem`) and Close page (`ClosePage(currentTab)`). I'll build those three as explicit `ToolStripMenuItem`s in the constructor and keep them in a field array. I'll add them to the File menu with `AddRange`, in the same order after the New entries. `EnableCommands` then just loops over that array. I prefer this to a less fragile text test, such as tags or a different prefix. The collection states the intent directly and doesn't depend on captions or indexes, and I reuse `saveFileItem` so its other uses keep working.

I'm also dropping the loop that force-enables every top-level menu. `databaseMenu` and `sqlMenu` are still assigned explicitly right after, so their state is unaffected. I still need to check whether any other top-level menu is disabled somewhere else and relied on this loop to re-enable it. If so, that needs handling where it is disabled. The first call to `EnableCommands`, probably made when the form starts with no tabs, has to happen after `pageItems` is assigned. Otherwise the loop would hit a null array, so I'll confirm the call order in the constructor.

A test should check three things. With no tab open, Open, Save and Close page are disabled and all three New entries stay enabled. After adding a page, the three page items are enabled. `databaseMenu` is enabled only for a C# page and `sqlMenu` only for an MsSql page.